The helper that turns DrawingML HSL colour attributes into a packed colour value is named as if it produces HSL. In fact it takes hue, saturation and lightness and returns RGB. Every fill path goes through it: background fill references, fill references, gradient stops, solid fills, theme colours and the colour-modifier code. Readers who meet the name reasonably assume the wrong direction of conversion, which makes the colour code harder to follow and invites misuse. Please give it a name that says what it returns, keep its behaviour exactly as it is, and update every caller, including any comments that refer to it.

Right now GetHSLFromAttributeValues takes four doubles, H, S, L and A, and returns a uint. Its own comment says the raw attribute values are scaled to the 0..1 range: hue from 60000ths of a degree, which spans 0 to 21600000, and saturation and lightness from thousandths of a percent, which span 0 to 100000. Every caller stores the result where an RGB value belongs. Several brush-building routines write it into ((int*)pMyPptxBrush)[2]. GetRGBFromColorType, GetRGBFromThemeColor and GetRGBFromClrType return it directly as their RGB result. So the function converts HSL to RGB, and its name states the opposite direction.

The name matters more than usual here because the same area also has ConvertRGBtoHSL, which does the reverse. With both nearby, a reader can easily believe that GetHSLFromAttributeValues produces HSL and that callers are storing HSL in an RGB slot. That looks like a bug and would send someone off to "fix" code that is correct. The colour-modifier routine GetModifiedColor in another file makes it worse. It converts RGB to HSL, adjusts L, and then calls this helper to get back to RGB. With the current name, that last step reads as converting to HSL a second time.

I considered a few other fixes. I could add a comment explaining the misleading name, but the confusion would stay at every call site. I could add a correctly named wrapper and keep the old name, but then there would be two names for one thing. I could fold the scaling into the callers and give the helper normalised inputs, but that changes behaviour and is a separate decision. A plain rename to GetRGBFromHSLValues fixes the naming without changing any arithmetic. It also matches the file's existing naming pattern of GetRGBFrom-something, such as GetRGBFromThemeColor and GetRGBFromClrType.

The rename has to cover every use. In this file that means the BgFillRef and FillRef paths, gradient stops in DrawFromGradFilling, DrawFromSolidFilling, GetRGBFromColorType, GetRGBFromThemeColor and GetRGBFromClrType. In the other file it means the return statement in GetModifiedColor and the comment just above it. That comment describes the units, hue in 60000ths of a degree and the rest in thousandths, so it should name the new function while keeping that description. The method is internal static, so callers outside the assembly should not break. I still need to search the project for any other reference, such as reflection, string lookups or a second partial file, because a missed reflection or string lookup would not fail to compile, while a missed direct call site will simply fail to compile. That at least makes it obvious.

The parameter list stays (double H, double S, double L, double A) and the body is untouched, so the edge cases stay the same. Callers that pass Int32Value.ToInt32 of possibly missing attributes, and GetModifiedColor, which clamps L to 0..1 before scaling it back up, all behave exactly as before. I am not changing how alpha is handled or how out-of-range hues are treated. Any existing quirks in those areas belong to a separate change.

For tests, it would help to pin the conversion with a few known values before and after the rename, so it is clear that only the name changed. Useful cases are pure red at hue 0 with full saturation and half lightness, a grey at zero saturation, and pure white and black at the lightness extremes. It is also worth running an HSL solid fill and a theme colour with a shade modifier through GetModifiedColor and checking that the resulting RGB matches the earlier output.